The 胆码 filter panel (Shrink1) does nothing: saving its state, reading which digits are ticked, and resetting it all throw. The panel needs ten boxes for the digits 0–9 that can be ticked and read back, and the ticks must persist between runs. Without this, the 胆码 shrink filter cannot be used.

Today Shrink1 is a partial UserControl whose SaveControlInfoByReg, GetSelectRange and ResetDefult all just throw null. Whatever asks it for the chosen digits, probably ShrinkSX.CheckDM, cannot get them. Shrink7, Shrink12, Shrink14, Shrink15 and Shrink16 are stubbed the same way, and they differ in title, size, grid layout and box labels, with Shrink16 also adding row labels. So rather than hand-write a designer file for each, I'm moving the shared work into a ShrinkBase. It builds the group box, range check boxes and 全/清 buttons, the way the designer lays out Shrink8. It also restores and saves ticks under the registry key of the control's Name, and provides the reset.

Shrink1 then only calls InitializePanel with "Shrink1", "胆码", a 239×105 size, 5 columns 43 wide starting at 6, and the labels "0" to "9". Its GetSelectRange returns GetSelectNumbers(0, 10). SaveControlInfoByReg and ResetDefult must now come from the base, so those callers need checking. A test should tick some digits and confirm GetSelectRange returns exactly those ints in order. It should also confirm that they survive a save and a reload, and that an empty panel returns an empty list.